The input tests check the popup's position and where the player walks by calling the engine's static distance helper. Other tests elsewhere avoid engine comparison helpers in the same way. These checks should rely only on plain vector arithmetic, so they don't depend on engine utilities the test host may not support.

Right now the two assertions in InputTests call Vector2.Distance. One checks where the popup lands after the click at (9.5, 4.5). The other checks where the player ends up near (4.5, -3) after Examine. Both pass Transform positions, which are Vector3s and convert implicitly to Vector2. The same pattern shows up in WalkTests, OpenableTests, CutsceneTests and ScriptTests. Alongside it, Bounds.Contains and Color == are being replaced with explicit comparisons and Equals. That probably means these engine helpers are unreliable or missing under EngineHost. It needs a look to confirm the exact cause.

I'll add one internal helper in ScriptTests that returns (a - b).magnitude for two Vector2s. Every file can call it, so nobody copies the formula inline. Its parameters are Vector2, so z is still dropped exactly as before, and Near can use it too. The thresholds stay as they are: 0.01f for the popup and 0.3f for the walk. So the tests should pin down the same positions as before, only computed through plain arithmetic.